The handles example breaks when its xml job reads a file that holds fewer than two customers, such as a missing or empty file. It should instead show what the file holds and exit normally with code 0. A test should guard this.

Right now the example's Program shows the customer grid and then always sets customerGrid.CurrentCell to Rows[1].Cells[0] so it can show the orders of the second customer. That assumes at least two rows. When the xml job reads a file with no customers, indexing Rows[1] probably throws, so the run fails instead of printing what the file holds. I'll guard that step with a check that customerGrid.Rows.Count is greater than 1 and skip the "second row selected" display otherwise. This keeps the normal two-customer output exactly as it is. After that step, the example adds customer C3 and goes on.

A test should pin down that the example survives the empty case. I'll add a fact that loads the Elrevia.Eco.Handles.Example assembly. It will invoke the entry point with "xml", a fresh Temp(".xml") path and "read", and expect 0. A fresh temp path has no customers, which is the edge case that matters. Whether Temp creates the file or only names it probably needs a quick look, but either way the read should hold none.